The sketch-operation subclasses in com.renvonix.design.ops still declare newClosedFigureToolBody and applyToolToPart (and applyBooleanToPart in some of them) as public overrides. These are internal steps of building and applying a tool body, not API that callers should reach directly. They should be exposed only to subclasses and the assembly, consistently across every operation, so that everything compiles against the base declarations.

Right now this operation overrides newClosedFigureToolBody, which builds a solid tool body from a plane, a figure and a loop-id map and may throw TopologyException. It also overrides applyToolToPart, which applies the tool to the part's solid body when that body is non-null. Both are declared public override. In C#, an override must match the accessibility of the member it overrides, so it is probably the base declarations that are protected internal, and the public overrides are the mismatch. I am changing both to protected internal override and leaving the bodies and the JavaFlags(4) / JavaThrownExceptions attributes as they are. I am not widening the base members, because that would expose internal construction steps as public API.

The same change has to reach every sibling: the extrude, revolve, flange and sweep-style operations, plus any others that override newClosedFigureToolBody, applyToolToPart or applyBooleanToPart. If I miss one, the build fails. While editing this file I am also dropping the using directives for com.renvonix.generics and com.renvonix.legacy.generics. I still need to confirm that nothing in the file resolves through them. The build is the real test. It should compile with no accessibility-mismatch errors and no outside caller of these methods, and the existing operation regression tests should give the same geometry as before.